Hiding or forgetting a meter from the device panel should work right after the meter first shows up in the list, without the meter's view model failing during teardown. The app-level test drives rename, hide and forget through the main page's panel, and that path must not throw.

MeterViewModelBase keeps four subscription handles, _serialSub, _updateMonitor, _statusMonitor and _updateLockDuringBrowserOpen, and today they start out null. They are probably only assigned once a monitor or serial subscription is actually set up. If a meter is hidden or forgotten before that happens, any teardown path that calls Dispose on them directly probably hits a null reference. The new test reaches exactly that case. It hides the meter soon after the meter appears in FlatTabHeaderList and then expects it to drop out of the list.

I could add null-conditional calls at every dispose site, but that means finding each one and is easy to miss in the future. Starting each field at Disposable.Empty makes disposing them before the first assignment a no-op, and it changes nothing else. I am keeping the nullable annotation so the other parts of the partial class that may clear these fields still compile without nullable warnings. Any place that sets them back to null still needs a look. The test should pin down that hide and forget through the panel complete and that the meter leaves the list.